A comment in the SmartSelect tests still points readers to clsActuator.6.cs for where popActSize lists the actuator sizes. That file name no longer matches where the sizing list code lives, so the comment sends readers to the wrong place. The reference should name the current file.

The test walks through a shut-off class change on the actuator page. A comment there explains why the test picks 20 in again after choosing class V and again after IV. The reason is that a class change does not keep the size: popActSize lists the sizes again and selects the first, 10 in. The comment cites clsActuator.6.cs as where that happens. The partial class file holding the size list probably now has the descriptive name clsActuator.ActuatorSizeList.cs, so the numbered name is stale and a reader following it finds nothing.

The fix is only the file name inside the comment. The test's steps and expectations stay the same: choose V, choose 20 in, save, then the IV sequence. I should check that popActSize really lives in the renamed file. I should also search the tests for other references to numbered clsActuator files that need the same update. No test behaviour changes, so there is nothing new to pin down.